The accounting code disagrees on where the journal status enum lives. AccountService's posted-only balance, as-of balance and ledger queries use a `JournalStatus` nested under the core accounting entities namespace. Elsewhere, the period-close check uses `EntryStatus`, and the posting service builds journal lines and entries with older member names such as `Memo`, `CostCenterId` and `Source`. The project should build against a single journal status enum and the current journal draft shapes. Balance and ledger queries must still include only posted entries, so reported figures do not change.

Three queries in AccountService filter journal lines on `l.JournalEntry.Status` being posted: the grouped balances, the as-of balance, and the date-ranged ledger rows. Each spells the enum out in full as `RalteRel.Core.Entities.Accounting.JournalStatus.Posted`. The rest of the accounting layer is moving to one shared enum. PeriodCloseService already needs to compare against `JournalStatus.Draft` instead of `EntryStatus.Draft`. The posting service is switching to `Description` and `SourceModule` on its journal drafts and dropping the cost-center argument. A type in the Core entities namespace is probably what `JournalEntry.Status` no longer uses, or a second copy that should not exist. Either way, these fully qualified references either fail to build or compare against the wrong type.

The smallest fix is to point the three filters at `RalteRel.Shared.Enums.JournalStatus.Posted`. I keep the full qualification, as the code already does, and I don't add a using directive. A bare `JournalStatus` could be ambiguous if both namespaces are imported somewhere, and the fully qualified name makes clear which enum the entity property uses. Everything else in these queries stays as it is: the `(double)` sums over `Debit.Amount` and `Credit.Amount`, the end-of-day `TimeOnly.MaxValue` bound for as-of, and the inclusive start and end bounds for the range. I should still check that `JournalEntry.Status` is typed as the shared enum and that EF maps it the same way, whether by integer or string conversion. If the numeric value of `Posted` differs between the two enums, stored rows would be read wrongly, so that needs a look.

A test should seed draft and posted entries for one account and assert three things. The grouped balances count only posted lines. The as-of balance includes a posted entry dated late on the as-of day and excludes one dated the next day. The ledger returns only posted lines inside the range, ordered by entry date. A period-close test should confirm that a draft entry still blocks closing.